The PvP screens that the test scene builder assembles are missing several controls the real scenes have. The waiting room's leave button does nothing, so a player cannot back out of a room. The win and lose dialogs after a PvP match lack their replay and refind buttons. The quick-play panels for 1vs1, 1vs3 and 2vs2 lack close and help buttons, and the 1vs3 and 2vs2 panels also lack their titles. Tests cannot exercise these flows. Leaving a room should return the player to the endless chooser with the bet not taken. Replay after a win should rejoin the same room, and refind after a loss should join a different one.

The scene builder makes the PvP room object with labels, bet icons, a leave button and the room-code groups. Today the leave button is made with Button("BtnLeave", ...) and only its gameObject is stored in room.leaveButton. Nothing is wired to its click, so a click on BtnLeave does nothing and a test cannot leave the waiting room. The real scene probably does this through a ButtonController component whose LeaveRoom4PvP handler is bound in the inspector. The builder has no inspector, so I have to add that component to the button and register LeaveRoom4PvP as an onClick listener myself. I keep the Button in a local variable so I can wire it up before storing its gameObject. The room-code group also needs its BtnInvite button, assigned to room.Invite.

For the match scene, EndlessRun returns the UIGameplay, and it already has dialogWin and dialogLose. Each dialog carries a MultiDialogWinLose with a replayBtn field. I create BtnReplayPVPWin and BtnReplayPVPLose under their dialogs. Each one goes into both the UIGameplay field and the dialog's replayBtn, so whichever script reacts to it finds the same button. The refind buttons, BtnRefindWin and BtnRefindLose, only go into the UIGameplay fields. I let the existing scripts decide what replay and refind do. The builder only needs to supply the objects they reference. Wiring handlers here instead would duplicate game logic and could drift from it.

The quick-play panels get the same kind of treatment. UIQuickPlay1vs1 already has txtTittle; the spelling is odd, but it is the field's name. It gains btnClose, btnHelp and btnHelpOK. UIQuickPlay1vs3 and UIQickPlay2vs2 gain txtTitle and the same three buttons. These probably get read or subscribed to in the panels' own setup, so empty references would throw or leave the panels inert.

Related scene-builder gaps need filling in other places at the same time. The shop dialog needs per-tab BtnTab buttons that call ShowTab with a captured index. The captured copy matters because the loop variable would otherwise be shared by every closure. The star particle's MGOptimize_Particle also needs its ps field set.

Edge cases: the leave has to run while the player is in a Photon room in the room scene, and it must not deduct the bet. The refind after a loss should land in a room other than the old one, while the replay after a win keeps the same room name. The names must match what the scripts and tests look up, since they go through Click and "click" commands.

Tests should pin these down. One test enters the room through the 1vs1 quick play with BtnGold3000 and clicks BtnLeave. It then asserts the active scene is EndLessChose, gold is still 5000, and PhotonNetwork.inRoom is false. In the existing row test, after the match ends, a click on BtnReplayPVPWin or BtnRefindLose should reach the room scene, in a room. The room name should equal the old room only for the win case. A shop test should click BtnTabItem and check that the item tab shows. A button test should check that the confirm dialog's Yes opens the shop on the gold tab.